The FormMain partial class in Nova.GigabitController still refers to the shared gigabit-system libraries under the old SyveTra namespaces. This covers both its using directives and the fully qualified names it uses for fields and the ILCTFunctionForm interface it implements. The referenced libraries now live under Nova.LCT (for example Nova.LCT.GigabitSystem.Common and Nova.LCT.Message.Client). With the old names the form no longer resolves these types and the controller does not build. Please update this file so it compiles against the renamed namespaces and behaves exactly as before.

FormMain currently pulls in a set of SyveTra namespaces: SyveTra.GigabitSystem.Common, DataBase, EDID, MonitorClientManager, CommonInfoAccessor, HWConfigAccessor, Common.HardwareInfo, HWPointDetect, UI and Control, plus SyveTra.Message.Client. It also names several of these types in full. The class declaration implements SyveTra.GigabitSystem.Common.ILCTFunctionForm. The _saveDataToHWInfo field is created as a fully qualified SaveDataToHWInfo. Other fields are typed the same way: _moduleCabinetDB is a DataBase.ModuleCabinetDataBase, uC_HWInfo is a UI.UC_HWVersionInfo, _bitErrorFrm is a UI.BitErrorRateDetection.Form_BitErrorRateMain, _frm_DisplayModuleId is a Control.Frm_DisplayModuleID, and _userLoginInfo is a UserLoginInfo. Two initializers read ConstValue members in full: CHIP_RAMTABLE_FILENAME for _detectPerformer and EMAIL_NOTIFY_CONFIG_FILE for _saveFileName.

The underlying need is the namespace rename in the libraries this project depends on. Those types now sit under Nova.LCT.GigabitSystem.* and Nova.LCT.Message.Client. Every SyveTra reference in this file would fail to resolve. Because FormMain is partial and the other parts are being moved in the same way, the whole class has to agree on the new names or it will not compile.

I am doing a one-to-one substitution of the prefix rather than anything more clever. SyveTra.GigabitSystem becomes Nova.LCT.GigabitSystem, and SyveTra.Message becomes Nova.LCT.Message. Two simplifications are tempting, and I am deliberately not taking them here. One is to drop the fully qualified names now that the usings cover them. The other is to lean on the enclosing Nova.GigabitController namespace. The full qualification was probably there on purpose, because short names like ConstValue, UserLoginInfo or ModuleCabinetDataBase could be ambiguous. Another file in this class already references a ModuleCabinetDataBase namespace, and ConstValue is also used unqualified in the FILENAME initializer. Keeping the explicit form avoids bringing in new ambiguity errors, and it keeps the change easy to review as purely mechanical. The Nova.* usings that were already there (Nova.Net.Udp, Nova.Drawing, Nova.Windows.Forms, Nova.Monitoring.Common, Nova.Control.ModuleCabinetControl) stay as they are. So do LightspotCorrectionTool and ImagequalityEngine.

One edge case is that a name can start with Nova while the code sits inside namespace Nova.GigabitController. A qualified name like Nova.LCT.GigabitSystem.Common.ConstValue is looked up from the enclosing namespaces outward. It should land on the top-level Nova.LCT, unless something under Nova.GigabitController is itself called Nova. I'll check that no nested namespace or type shadows it. If one does, the fix is a global:: prefix. The other edge case is the mixing of unqualified and qualified ConstValue in one region. Both must resolve to the same type after the rename, so I'll make sure no second ConstValue becomes visible through the new usings.

Other files need the same treatment, and that work is under way. The other partial FormMain files update their usings and the Form_LEDScreenConfig construction. Another file swaps SyveTra.Message.Client for Nova.LCT.Message.Client. Some mappings are not uniform: SyveTra.AsyncDeviceMessageProxy becomes Nova.AsyncDeviceMessageProxy, SyveTra.Sources becomes Nova.Sources, SyveTra.Properties becomes Nova.Properties, and SyveTra.CombineDisplayForCSharp becomes Nova.CombineDisplayForCSharp. Some usings, such as the LCTServerMessageProxy ones, are dropped rather than renamed. Project references and any designer files that mention SyveTra types probably also need a look.

There is no behavioural change to test. The real check is that the solution builds with no unresolved-type or ambiguous-reference errors, and that a search for "SyveTra" finds nothing left in the source. A quick smoke run should confirm that FormMain still opens. It should also show that the hardware-info control, the bit-error form and the module-ID display still instantiate, and that the ConstValue-based file paths are unchanged.